The upgrade popup system is hard to read because its local names mislead. The loop over a popup's views calls each character type `view`, while `view` elsewhere in the same file means the UI view. The popup component is `view2` in one place and `p` in another. In the rewarded-ad wait handler, the popup is `w` and the wait record is `c`. The config lookup is called "Raw…" when it returns an array index. I want the names to say what each value is, matching the other systems, with no change in behaviour, so the next person editing the ad and upgrade flow doesn't misread it.

The system handles clicks on the upgrade popup, and the names work against the reader. In the creation path, `view` already means the UI view whose `buttons` we index, so the popup component becomes `view2`. A few dozen lines later the same component is called `p`. The click loop runs over `p.views.Keys`, which are `CharacterConfig.Type` values, but it calls each key `view`. So `p.views[view]` reads like a view indexing itself, when it is really a lookup by character type. `IsOtherPanelButton` repeats this with its `view` parameter. In `WaitRvFinishRun`, `w` holds the `UiUpgradePopup` and `c` holds the `WaitRvFinish`, which is the reverse of what a reader would guess.

Nothing is broken. The cost is clarity, and this code is the upgrade purchase and rewarded-ad path, where a misread is expensive. I'll use one name per concept across the file. `p` is always the `UiUpgradePopup` component, in creation, in the click loop and in `WaitRvFinishRun`. `type` is the character-type key, in the click loop and as the parameter of `IsOtherPanelButton`. `wait` is the `WaitRvFinish` record. The filter iterator becomes `j`, which is the short index name the other systems use for nested filter loops. That frees `popup` for the entity itself, which keeps its name. `c` stays the click event, as in the outer loop.

The config side has the same issue. `RawByCharacterType` returns `System.Array.FindIndex` over `upgrades`, and `Get` takes that value as `raw`. I'm renaming them to `IndexByCharacterType` and `Get(int index)`. That means updating both call sites here, in `WaitRvFinishRun` and `UpgradeLevel`. I'm not wrapping or aliasing the old name. It is an internal helper, and keeping both names would defeat the point. I'll search the whole project for other callers of `RawByCharacterType` before removing it.

One change is not purely local. The switch-mode branch calls `_playerUpgradeService.UpdateUpgrade(..., nextId: config.id)` with a named argument. The value passed there is the upgrade's own id, not a "next" one, so the argument should read `id:`. That only compiles if the service's parameter is renamed to match, so the player upgrade service has to change in the same step. I still need to check its other callers for named uses of `nextId`. Positional calls, like `UpdateUpgrade(0, config.id, 1)`, are unaffected.

Edge cases are about keeping behaviour identical, not adding any. The closures passed to `_appLovin.AddOnSuccessHandler` capture `popup`, `config`, `freeLevel` and the loop variable. Renaming the loop variable from `view` to `type` must not change which value is captured. The lambdas must refer to `type` wherever they previously used `view`. The `(int)type` stored into `item.idButton` must round-trip through `(CharacterConfig.Type)wait.idButton` exactly as before. `IndexByCharacterType` still returns -1 for a type with no upgrade, and `Get` still indexes the array directly. I'm leaving that behaviour alone in this refactor.

For verification, the build must succeed with the renamed service parameter and config methods. The check that matters is that no switch, dictionary lookup or closure accidentally binds to a differently named outer variable, such as the creation path's `view`. A test would pin down the following. Clicking `raiseLevel` on a panel raises only that character's level. Clicking another panel's button does not close the popup. Toggling `switchTo` flips `p.isPremium`, saves with the same upgrade id, and refreshes every view's buttons. A raised `WaitRvFinish` removes the component and then applies the upgrade to the character recorded in `idButton`.